Additional fields on line-bound records are not loaded reliably. When a key column of the line is empty, the values used to build the primary-key filter shift out of place, so the wrong row is matched or the filter breaks. Loading also blocks synchronously on the line-view lookup and fails with a null reference when the lookup or a field definition is missing. Loading should match the correct row and tolerate missing data.

Today, when a field definition has BeiZeile set to 1, the helper fetches the line view by blocking on MasterDataRepository.LineViewGetAsync(...).Result and reads lineView.Lgbez directly. Blocking on a task inside code that presumably already runs async risks deadlocks and ties up threads, so I await it instead. If the lookup returns null, reading Lgbez throws, so I use a null-conditional and leave Lgbez null. Further down, in the loop over query, obj.zfdefdb can apparently be null, and comparing its RadixTyp to Rtf or Blob throws. A null-conditional there makes the Rtf/Blob check simply false for that entry.

The main bug is InitialValueParts. It is taken from keyValues, which is filtered with Where(a => !string.IsNullOrEmpty(a.val)). So an empty key column drops out. The array then gets shorter than lineView.PartPrimary, and PrimaryPartKeyWhereClause pairs each primary field with InitialValueParts[i] by position, so the values shift or run out of range. I build InitialValueParts straight from custom.KeyColumnPart via viewContext.GetViewValue, one entry per key column, so the positions stay aligned. This assumes KeyColumnPart lines up with PartPrimary, which I should confirm. I also need to check whether keyValues is still used after this. A test should cover a line whose middle key column is empty and assert that each field in the where clause gets its own value. It should also cover a null line-view lookup and a null zfdefdb entry.